The helpers in FormSettingsExtensions and the related grid and form-settings helpers are plain static methods, even though the classes are named as extension holders. Callers have to write FormSettingsExtensions.CheckFormBounds(form) and the like rather than form.CheckFormBounds(). I want these helpers callable as extension methods on Form, ColumnView, BaseView, GridView, MRUEdit, DockManager and the quick-access toolbar, so call sites read naturally.

In this file, CheckFormBounds takes a Form, GetLayoutPath takes a ColumnView with optional formName, fullSave and globalPath, and DeleteLayoutFile takes a ColumnView. All three are public static in a static partial class but lack the this modifier, so they cannot be called with receiver syntax. The fix is to add this to the first parameter. Bodies stay unchanged, and existing static-style calls such as GetLayoutPath(view) inside DeleteLayoutFile keep compiling. The same applies to the sibling partials and classes: LoadFormSettings, SaveFormSettings, DeleteFormSettingsFile, SaveItemsToXML, LoadItemsFromXml, the DockManager and RibbonQuickAccessToolbar GetLayoutPath overloads, SaveLayoutToXmlString, RestoreLayoutFromXmlString, LoadAdrFeldCaptions and SetTouchUI.

The main risk is overload ambiguity. GetLayoutPath now exists as extensions on ColumnView, DockManager and RibbonQuickAccessToolbar, which should resolve by receiver type. I still need to check that no instance method with the same name on those types shadows an extension. I also need to confirm that every declaring class is static, non-generic and top-level. Call sites could then be migrated gradually. A test should show that receiver-style calls compile and return the same path as the static form.